In the test class, two UI tests fill in the bank owner account form with the same steps, one after the other. One adds a new account from the transfer choice; the other adds one before a PIX key. Each types a holder name, the CNPJ 11444777000161, picks Sicoob, and types agency 3030, account 778899 and digit 1. When the form or its test data changes, both copies have to be edited the same way, and it is easy to miss one. The form should be filled from one place, and the two tests should otherwise behave exactly as they do now.

Right now the sequence that fills the bank owner form appears in full in two tests. It types "nome do titular" and the CNPJ, taps LabelSeletecBank, waits for Sicoob and taps it, then types "agência", "conta" and "dígito da conta". The only difference between the copies is the holder name. The transfer test passes "Nova " plus the account name. The PIX test passes its own holder variable. Everything after the form differs: one test taps Salvar and checks LabelSeletecAccountToTransfer, and the other moves on to LabelSeletecTypeKeyPIX.

I'll pull the shared steps into a static helper next to the existing app setup. It takes the AppHarness and the holder name, and both tests call it. Saving stays in each caller, because the PIX test continues on the same form before it saves. The helper should stop after the account digit. Putting the tap on Salvar inside it would break the PIX test. I'll add a comment saying which popup the helper fills, PopUpDetailAccountBankOwnerBankSlip, and that it uses a Sicoob account with Ana's CNPJ. The bank, agency, account and CNPJ stay fixed inside the helper. Neither test needs to vary them, so making them parameters would only add noise.

Other test files are getting similar small extractions, such as a cash-conclude helper for sales, so this follows the same direction. No assertion changes, so the tests should pin down the same behaviour as before. The transfer test still expects "Nova {account} - Sicoob" under "Confirmar resgate". The PIX test still reaches the key-type step. The order of the steps stays the same, including the WaitFor on "Sicoob" before tapping it.